When the one-shot startup timer fires, the view model decides whether the first refresh happened by reading the connection state and device count a second time, separately from the refresh call itself. If either changes in between, the code can treat a skipped refresh as done, or a done one as skipped. The "ready" decision should come from the refresh attempt itself.

Right now the one-shot elapsed handler computes ready from TcpProvider.Instance.IsOpen and productcontrolmodel.DevCount, then calls FirstShow, which checks the same two conditions again before running OnStart and the series and statistic updates. The connection can drop or devices can appear between the two reads. Then ready disagrees with what FirstShow actually did, and the handler's later !ready branch takes the wrong path.

I'll make FirstShow return a bool: false on each early exit, true after the last update runs. The handler then takes ready straight from that call. This keeps one set of checks, where the work happens, instead of keeping two copies in step. The timers still start the same way afterwards. Any other callers of FirstShow can ignore the return value, but I should check them. A test should pin down two cases. When the connection is open but DevCount is zero, the call returns false and OnStart is not invoked. When both conditions hold, it returns true after the updates run.